The BatchMaker and EventSystem.Configuration test projects each carry their own copy of the helper that answers message boxes and hands other windows to a test. The two copies have already drifted in wording and style. We want one shared helper that every WinForms test project uses, so a fix or improvement is made once and all projects pick it up.

Both test namespaces define a sealed `Dialogs` class with the same behaviour. A 50 ms timer walks `Application.OpenForms`. For each `MessageBoxForm` it records `msgbox_text` and invokes the `Answer + "Click"` handler. Any visible form whose type has a registered handler gets that handler once, through `BeginInvoke`. The copies differ only in small ways. One builds the form list by hand and the other uses `Cast<Form>().ToList()`, and one doc comment says "once" while the other does not. Drift like this is what I want to stop. I'll move the class into a single source file that each test project links in, placed in the global namespace so both `BatchMaker.Tests` and `EventSystem.Configuration.Tests` resolve it without extra usings.

The shared file can't rely on each project's own `Ui.Get`/`Ui.Call` helpers, so it uses reflection directly. Its own binding flags cover public, non-public and instance members for reading the field and calling the click method. I'll pass the `null, EventArgs.Empty` arguments exactly as before. Behaviour should otherwise stay identical: the snapshot of the open forms is still taken before iterating, and the `_handled` set still prevents double handling. Each test project file needs a link to the new source, and I still need to check whether any `using` directives in these test files become unused once the class is gone. Existing dialog-driven tests in both projects are the check: message texts are captured, answers are applied, and each handler fires once.